Several data-access methods create a local Lib_BELRELOR helper under the name LIB19N, and similar code elsewhere uses OBJ11_19. Neither name says what the object is, and the digits give no clue about its role. This makes the retry and lookup code harder to read and review. In this file, the methods affected are Lee_Limite_9000efb, Lee_Limite_9000egb, Lee_Conf_9000efb, Lee_Conf_9000egb, Lee_Conf_01NL, lee_hora_entrada_ult, and one method that tracks a debt total. Please give the helper instance a short, plain name that reads as "the library object". Behaviour, queries and return values must stay exactly as they are.

Each of these methods creates a new Lib_BELRELOR and stores it in a local called LIB19N. The methods then build query text in MyQueryS or TP_QueryS, and the debt method also keeps a Decimal i_deuda. The name LIB19N is unclear. The number in it means nothing I can trace, and a reader has to look up the type to learn what it holds. The same pattern appears in another file under OBJ11_19, which is changing alongside this one. There, busca_combinacion_string_and is called on the helper inside a retry loop that checks reinicia11 against 50.

I am renaming the local to lib in every method of this file. I am not pulling the helper into a shared field or passing it in from outside. Each method creates its own instance today, and turning that into a field would change object lifetime and sharing. That is a larger change than readability needs. A rename of a method-local variable has no visible effect: the type, the constructor call and the place where the object is created all stay the same.

The main risk is a leftover reference to LIB19N in one of these methods, which would stop the build. The only lines I am editing in this file are the declarations. That suggests the variable is probably not used after it is declared in several of these methods, but I still need to search each method body to confirm. I also need to check that the new name does not clash with another local or parameter called lib in the same scope. The companion file uses oLib instead of lib. That is a small inconsistency, but each name is readable on its own.

No test can see a local's name. What matters is that the project still compiles, and that the existing behaviour of these methods is unchanged for the same inputs. That covers the limit checks, which return a bool, and the Lee_Conf methods that fill rr_LGAnte and rr_LLAnte by reference. Re-running any tests that already cover these methods is the right check.